IsNetworkDrive gives the wrong answer. It checks for fixed drives rather than network drives, and it returns false for a plain drive name such as "C:" because the trailing backslash is missing. Callers need a correct answer to tell mapped network drives from local ones, with or without the backslash.

Right now IsNetworkDrive walks DriveInfo.GetDrives() and matches each drive's ToString(), which looks like "C:\", against the argument case-insensitively. It counts only drives whose DriveType is Fixed. That means the method actually asks whether the argument is a local fixed disk, which is the opposite of its name. It also only matches when the caller includes the trailing backslash, so "C:" never matches and the result is false.

My fix has two parts. I trim the trailing backslash from both sides before the lowercase comparison, so "Z:" and "Z:\" behave the same. I also change the filter to DriveType.Network. I'm keeping the existing Count == 1 shape so the change stays small. Callers that relied on the old fixed-drive behaviour probably need a look, because their result flips. Tests should check a mapped network drive with and without the backslash, a local fixed drive returning false, and a mixed-case letter.